When a chunk holds two platforms separated by an empty column, the platform generator caps the block just before the gap with a middle piece instead of a right piece, so that platform looks cut off with no edge. A gap to the right should close the platform the same way a lower neighbour or the chunk's last column already does. Two platforms split by one empty column should each get a proper left and right end and no middle pieces.

In the generator, `isRightEmpty` decides whether the top block in a column gets a right-edge piece. Its summary says the right side is open at the last column or when the next column is adjacent and lower, and that a gap to the right counts as not open. The final fallback, which is probably the path taken when the next column is empty, returns false. So the last block before a gap is drawn as a middle piece. The fix is to have that fallback return true and to update the summary to match. I'd rather change the fallback than add a separate gap branch, because the earlier returns already cover the adjacent cases and the fallback is what handles a gap. The mirrored `isLeftEmpty` probably already treats a gap as open, since a new platform after a gap should start with a left piece, but it still needs a look to confirm that it is symmetric.

For the test, I'll extend `PlatformGeneratorFillsColumnsUnderTheHighestBlocks` rather than add a new fact. I'll wrap the build-and-fetch of the `PlatformGenerator` map in a local function that takes the chunk width, so the same test can rebuild with 5 columns. In that run, row 1 is filled in every column except column 2. The asserts pin down left pieces at columns 0 and 3, right pieces at columns 1 and 4, and no middle pieces at all. This covers both sides of the gap and the chunk's last column.